The number reader in the shared JSON helper is an extension method on JsonNode. Because of that, `.Number()` appears on every JSON node, which muddies autocompletion and reads as though numbers were built into JsonNode. It should be an ordinary static call. Every place that reads a number, including the analysis settings' mesh size, must keep working exactly as now.

`Json.Number` takes a JsonNode and returns a finite double, or null for anything that is not a JSON number. It is declared with `this`, so callers such as the analysis settings write `a["meshSize"].Number()`. I am turning it into a plain static method so number parsing always shows up as `Json.Number(node)`. This matches how the new load code already calls it, for example in `UserLoads.P` and `LoadCase.From`. I could keep the extension form and only change style, but then the method would still appear on every node.

Removing `this` breaks every call that uses extension syntax. In this file there are two: reading the mesh size, and validating it when the options are written. Both become `Json.Number(a["meshSize"])`. The checks after the call stay the same: finite, inclusive MinMesh..MaxMesh, fallback to DefaultMesh, otherwise CommandException. The rest of the project probably has more such calls, and the compiler will point them out. A test should confirm that 0.05 and 5 are accepted, that 0.04 and 6 fall back to 0.5 when read, and that a string rejects the write.